The price event currently reports the value last passed to a bid-floor setter, not the price the ad SDK actually returned when the ad loaded. Listeners should receive the real loaded price, so revenue or bid tracking that relies on this event reflects what the ad is worth.

Right now NotifyPrice invokes NGY9lvLR with adInfo.W1ZSqFKp and basePrice. The load path parses the SDK's price string, divides it by 1000 (a value of "2500" becomes 2.5), and stores the result in adInfo.WFvU_0IJ and adInfo.LK2pcXxy. It then queues NotifyPrice on the main thread. The existing comment even says listeners get basePrice rather than the parsed price, so the event ignores the value that was just computed. The fix is to pass adInfo.WFvU_0IJ instead and to update the summary and inline comments to match.

I read the field inside NotifyPrice rather than capturing the value at enqueue time. That keeps the queued NotifyPrice delegate as it is. It does mean a later load that overwrites WFvU_0IJ before the main thread runs would report the newer price, which is probably acceptable. I still need to check whether NotifyPrice is called from other paths, such as the else branch or the bid-floor setters, where WFvU_0IJ may be stale or zero. A test should load an ad with price "2500" and assert the listener receives 2.5, whatever basePrice was set to.